The folder-size cache is read and written from more than one thread: a background poll stores calculation results while the UI reads, removes and resets entries. The shared dictionary has no protection, so these overlapping calls can corrupt it or throw. When fresh results arrive, the stale entries for the parent folders are also not cleared, because the keys used for clearing do not match the stored keys. Any exception during a poll also ends the whole process. The cache should stay consistent under concurrent use, clear the right parent entries, and survive a failed poll.

Today every member of the cache goes straight to the plain `cachedFoldersSize` dictionary: the indexer, `Remove`, `Reset`, `ContainsKey`, `CleanCacheForFolderAndParentFolders` and the code that stores a calculation result. The result handler probably runs on the polling thread, while the other members are probably called from the UI. A `Dictionary` is not safe for a write that overlaps a read or another write, so the result is broken internal state or an exception. I will take a lock on the dictionary itself in every member. It is private and never replaced, and that keeps the change small. `ConcurrentDictionary` is an option, but storing results is a multi-step update: clear the parents, then add or overwrite each item. That needs to happen as one unit so a reader never sees a half-refreshed tree, which means a lock either way.

While reading the store path I found a key mismatch. Entries are stored as `computerName + "\\" + ...`, but the parent chain is cleared with the bare `parentFolderPath`, so the stale sizes of ancestor folders are never removed. I will pass the computer-prefixed path instead. The walk up through `GetParentFolderOrRemoveLastSlash` then also visits the computer-level segment. I need to check that it still ends on an empty string for that form and does not loop. `CleanCacheForFolderAndParentFolders` takes the same lock, and the store path calls it while already holding it. C# `lock` is re-entrant on the same thread, so that is fine.

In `Reset`, I only lock around `Clear` and raise `CacheResetted` after the lock is released. That way handlers that read the cache back, or block on something else, cannot deadlock. A caller that calls `ContainsKey` and then the indexer still takes two separate locks, so an entry could vanish in between. The callers need a look for that pattern.

The poll loop has a `try`/`finally` but no `catch`, so an exception from the service call or from a handler escapes the thread and ends the process. I will catch and ignore exceptions there so the `finally` still runs and polling can go on. Whether swallowing everything hides real faults is worth revisiting later. Tests should cover three things: concurrent store/read/reset calls from several threads must not throw; after a store, the computer-prefixed entries for the parent folders must be refreshed and not left stale; and a poll that throws must not bring the process down.